Several frame commands do nothing when invoked: Modify Multiple Frames, Modify Structural Connections, Change Opening to Default, Delete Frame, Copy Frame and Frame Wall Profile. The command dispatcher has no route for them, so clicking them has no effect. Each should run its operation on the selected or picked hosts, openings or frames. A cancelled pick should leave the model unchanged.

The switch on the action name in the command core handles cModifyFrame, the two DEBUG parameter prompts and the floating menu. It has no case for cModifyMultipleFrames, cModifyStructuralConnections, cChangeToDefaultOpening, cDeleteFrame, cCopyFrame or cFrameWallProfile, so those actions fall through and do nothing. The fix is a switch case for each one, with no change to how dispatch works, which keeps the new commands consistent with their neighbours.

Each case calls a service and takes the Result it returns. The two modify commands go to MultiHostMiscServices. Opening-to-default uses DefaultFrameSettignsApplyer.ChangeOpeningToDefault. Delete uses MultiHostFramingService.PromptToDeleteFrames. Copy uses SimilarHostUpdater.PromptToCopyToPickedHosts with TransactionName as the progress caption. Wall profile uses FrameLayers with FrameLayerType.Frame. The delete, copy and opening services still need writing. The copy path needs CopyToSimilar to accept an optional set of target ids and copy only to hosts in that set that match the source. Those services return Cancelled when nothing is picked.

Tests should check four things. Deleting a frame clears both its elements and the frames stored on the host. Copying reaches only the picked hosts that match. The opening keeps its stored frame after being reset to default. Pressing Esc after a refused pick changes nothing.